The BLL print logic is spread over two source files that each declare the same PrintModel class. They need to build together as one class, with the single-quote escaping helper defined once, so that the BLL's SQL can run on the new SQLite-backed data layer.

Right now this file declares `public class PrintModel` in `BLL.PrintModel`, and a second file declares a plain `public class PrintModel` in the same namespace. Compiled into one assembly, they clash as duplicate type definitions. This file also carries a private static `SqlText` that doubles single quotes and passes null through, so concatenation produces an empty `''` literal. Renaming one of the classes would break every caller that refers to `PrintModel`. Marking both declarations `partial` keeps the public name and merges the two halves.

Once the halves are one class, `SqlText` must exist exactly once, so I take it out of this file. I still need to check that it is declared in some other part of the class and that callers here still resolve to it with the same null behaviour. The doubled-quote escaping should hold up on SQLite, and the new tokenizer in `SqlServerSyntax` reads `''` inside a literal as part of that literal. A test should confirm the assembly builds, that a value like O'Neil survives a query through `CBase`, and that a null value produces an empty literal rather than failing.